On the problem detail page, deleting a callback, cost or task removes whatever record id is posted back from the page's hidden field, with no check that it belongs to the problem being viewed. A changed or stale id can therefore delete another problem's or request's records. Deletions should only take effect when the item belongs to the current problem. Otherwise nothing is deleted and the lists refresh as usual.

Today the delete-confirm handler reads the id from textIdH.Text and passes it straight to ProblemDA.DeleteProblemCallback, CostDA.DelCostTransactions plus CostDA.DelCost, or RequestDA.DelTask. The only thing that decides which record goes is that client-supplied string. I want each branch to first check the id against the records this problem owns. Those are ProblemDA.GetProblemCallback, CostDA.GetProblemCost and ProblemDA.GetProblemTask, keyed by ViewState["sys_problem_id"]. A LayUtil.ListsValue call then tests whether the matching column (sys_callback_id, sys_cost_id, sys_action_id) holds the value. I prefer reusing these existing list fetches to adding owner-aware delete queries in the DA layer, since it keeps the data access unchanged and mirrors what the page already displays.

If the id doesn't match, I skip the delete silently. The dialog still hides and the Update*List call still runs. For costs, both the transactions and the cost must sit inside one guard, so a foreign id never loses only its transactions. The sibling ProblemInfo page has the same handler, and so does Analyst_ReqInfo using request lookups, so both need the same treatment. Tests should show that an id from the current problem deletes and that an id from another problem leaves the record intact.